Asking for context help (help key, help index or help context menu) on a form or user control with no focused control throws a NullReferenceException. The help handlers should skip the tag-based help lookup in that case, not crash, across every screen that has this code.

The help methods in this file, including showHelpOnIndex and the one near line 284, first check whether ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. They then read Name and Tag to build the help key. None of this guards against ActiveControl itself being null. That can happen when nothing inside the container has focus, for example when help is called from a menu or before any child takes focus. The first dereference then throws. The smallest fix is to require ActiveControl != null in the same condition, joined with && ahead of the existing OR. Short-circuiting stops any member access when it is null. What happens when the condition fails still needs a look, probably a default help topic.

A null Parent and a null Tag on a named control can still throw, and I'm leaving both untouched here. The same pattern appears in many other forms and needs the same guard. A test should call each help method with no focused control and expect no exception.